When rows are copied into the local database, the `abolished` flag is thrown away. The tc_posdiscount insert, and the matching inserts for payways, style prices, staff, styles, users and customer-level brands, always write 0 for it, whatever value the source row holds. An abolished discount or user therefore comes back as active after a sync. Each insert should keep the row's own abolished value and fall back to 0 only when that value is empty. Separately, the `@name` parameter in the tc_posdiscount parameter list is typed as an integer, although discount names are text.

Today the tc_posdiscount insert reads `row["abolished"]` into a local and then ignores it. The SQL literal places a bare 0 first in the values list, and the comment above it states that abolished is always written as 0. The same pattern appears in the payway, styleprice, stuff, style, sys_user and custlevelbrand inserts, each with a comment that says 0 is always written. The cause is the hardcoded constant in the SQL text, not the data, so the fix is to put the read value into the statement.

I quote the value like every other column and run it through `EscapeSql`, as is done for the neighbouring fields. The files that use `OleDbHelp.EscapeText` keep that call. Access converts quoted text to the column type in the same way it already does for fprice, pot and posdis, so quoting stays consistent with the rest of the statement. I could have written the value unquoted, but an unescaped raw value spliced into SQL would be worse than a quoted, escaped one. Reworking these inserts to use parameters would be cleaner, but it is a larger change than the bug calls for.

The main edge case is a DBNull, or any other empty `abolished`. `ToString()` gives "", and '' would probably fail to convert or store the wrong thing. So an empty value defaults to "0", which keeps the old behaviour for rows that carry no flag. A value like "True" or "-1" is passed through for the provider to convert; whether that works depends on the column type and still needs a look. The comment that says abolished is always 0 has to go in every file.

While in this file I am also fixing the `@name` parameter in the parameter list further down, which is declared as `OleDbType.Integer` with size 255 even though the name column is text. It becomes `VarChar`, matching `@Message`. A test should insert a row with abolished set to 1 and read back 1, insert a row with DBNull and read back 0, and update a discount with a non-numeric name without a type error.